When a recipe is typed into the step list, saved and then opened again, the empty end-marker row after the last step does not come back as it was. Its type cell and the values shown across the row differ from what the user saw before saving. Reopening a recipe should show the step list exactly as it was typed, including that end-marker row, so users are not misled about an extra or changed step.

The end-marker row uses the ClearData step type, which is now numbered 256. The enum comment says the number sits above OPTION_M so the list colours the row as a control-type row and keeps its type cell open for the next step. The trouble is that 256 also sits inside the band the control steps use: VfComp's control types start at 165, above VoltageCurveGenerator. So when a saved recipe is reopened, the marker row is probably treated as one of those control types and shows different cells. I could special-case the marker wherever the reopen path fills in rows. It is simpler to renumber ClearData to 156. That keeps it above OPTION_M, so the colouring and the open type cell should stay the same, and puts it below 165, so it no longer falls into the control band. I still need to check that no other type already uses 156, and whether any stored file or comparison expects 256.

The existing save-and-reopen test should pin this down. Before saving, I capture the cells of row 4, the end-marker row after the four steps. After reopening, I compare them with the same row as strings. I leave out the last column, Other, because it carries a reopened step's saved values and can legitimately differ.